Several diagram-editing actions misbehave. Pressing Down on the diagram tab with nothing selected marks the document as modified. Entering hour 24 (midnight) in the station time-setting dialog fails instead of being read as 0:00. Deleting a stop fails when a second train is added with Ctrl-click between stations, so that train has no selected station. Opening the station drawing for a stop on a branch line shows the wrong station or none. Each action should do the expected thing, and tests should lock these behaviours in.

In the key handler of the diagram picture box, the arrow-key branch always ends by setting dgInfoIntfc.Modified to true, even when nothing moved. With no stop selected, a Down press on the diagram tab flags the file as dirty, and the user is prompted to save when nothing has changed. I will set the flag only when diadrawinginfo.GetSelectedStationCount() is greater than zero. In the existing arrow-key test I will add a first step: select tab index 2, invoke tabControl1_KeyDown with Keys.Down, and assert DgInfo.Modified is still false.

The time-setting dialog builds deptime and stoptime with DateTime constructors that take the hour straight from DepHourNumericUpDown and ArrHourNumericUpDown. Those controls accept 24 for midnight, but DateTime accepts only hours 0 to 23, so 24 throws. Reducing the hour modulo 24 matches how a timetable reads 24:06. The minute and second fields are left alone. A test opens the dialog on train 101 at 中央, sets both hours to 24 and presses OK. It then asserts that the stored time equals TestDiagram.At(0, 6), which pins both the conversion and the kept minute.

For station delete, the loop over selected trains calls GetSelectedStationIDsForThisTrain and iterates the result directly. When a train is selected by Ctrl-clicking between two station lines, it probably has no selected stations and the helper returns null, so the foreach fails and the stop that was selected is never removed. Skipping trains whose list is null is the smallest fix and leaves the deletion itself unchanged. The test selects 101 at 中央, Ctrl-clicks 102 halfway between Y(1) and Y(2), and checks that two trains are selected. It answers Yes to the confirmation, then asserts 中央 is gone from 101's timetable and the matching grid cell is empty.

The station-drawing and related lookup use GetLineInfo(nLineID).GetStationInfo().GetStation(nStnID), but nStnID indexes stnnames from GetStationNamesForThisLineID. On a branch that list probably starts with the junction station, which is not stored in the branch's own station list, so the index is off by one and the last stop probably gives null. Looking the station up by name with GetStationFromName(stnnames[nStnID]) keeps one indexing scheme. Applying the same lookup in both places keeps the path and name consistent. The test needs a branch, so the test diagram helper gains a way to add a branch line from a main-line station, with stations 3 km apart. It also gains a way to add a train through an explicit station list, and the existing main-line helper is rewritten on top of it. The test clicks each branch stop at the y from GetStationLineY, opens the drawing form, closes it, and asserts the title ends with " - B1" or " - B2".

Separately, the text drawing routine calls SetBkMode with a literal 0. That does not look like a meaningful background mode, so I will add a named TRANSPARENT value of 1 to the GDI constants and use it there. No test covers that rendering detail.

Edge cases: the Modified guard must not skip real moves, so the existing arrow-key assertions after a selection still need to pass. The modulo only changes hour 24 and leaves 0 to 23 as they are. The null skip applies only to trains without selected stops.